Saving a project writes the project XML and then returns before the block code is actually written, because that part runs as a background `async void`. A caller that closes, saves-as, or reopens right after saving can see missing or half-written block files. It can also lose errors that occur while writing. Saving should finish writing everything before it returns.

The project save method serializes the config through the XmlSerializer and then calls SaveBlocks(ProjectPath). SaveBlocks is `async void`. It creates the code directory and awaits WebPage.BlocksToXml(), so the caller gets control back at the first await and never learns when the blocks are on disk. An exception inside it can't be observed by the caller either; with `async void` it probably goes to the synchronization context and may crash the app. The fix is to make SaveBlocks return Task and have the save method wait for it. Save stays synchronous, so callers such as SaveProjectAs don't change.

Waiting directly with .Wait() on the UI thread would probably deadlock, because the awaits inside SaveBlocks would try to resume on the blocked thread. Running it through Task.Run and then GetAwaiter().GetResult() avoids that, and it rethrows the real exception instead of an AggregateException. I still need to check whether WebPage.BlocksToXml itself has to run on the UI thread. If it does, starting it from the thread pool could deadlock or throw, and a fully async save would be the alternative. A test should check that the block files exist as soon as the save call returns.